If the settings item is opened, then deactivated and reactivated, and then closed by tapping the blocking layer, the game stays paused and the item does not go back to its resting place. Closing should always resume time and restore the item's position. Separately, the root scale animation should behave the same whatever the number of wings.

In the animation coroutine, the `scaleRoot` lerp of `transform.localScale` sits inside the per-wing loop. With several wings, the root is lerped once per wing each frame, so it moves faster than the wings. With no wings, it is probably never scaled at all. The root scale is a single value per frame, so it belongs after the wing loop, next to the blur update, where it runs exactly once with the same `ratio`.

The flip path sets `flipped`, turns off `blockingLayer.blocksRaycasts` and `interactable`, but never detaches `OnButtonTap` from `cancelButton`. The listener is probably added again elsewhere, for example on enable or open. After the item is deactivated and reactivated, one tap then fires the handler twice, flipping the item back and leaving time paused. Removing the listener when flipping keeps at most one registration alive. Other files likely need a look to confirm where it is added. A test should open Settings, toggle the item inactive and active, reopen it, close it through BlockingLayer, and assert that `Time.timeScale` is 1 and the local position is back at its resting value.